After a rewarded video finishes, the livery menu applies the livery success flow even when there is nothing unsaved to apply. Also, if the menu is destroyed while ad callbacks are still registered, those callbacks can fire on a dead object. Rewards should only apply pending livery changes, and the menu should clean up its ad listeners on destruction.

Right now OnVideoRewarded unsubscribes from TapdaqController.OnRewarded, calls RemoveTapdaqDelegates, and then calls OnApplyLiverySuccess unconditionally. If the reward arrives after the player has already applied or discarded their changes, or the callback fires more than once, the success path runs with nothing pending. That probably means saving or charging for a livery state that isn't actually new. The component keeps an _unsavedChanges flag, so I'll gate the success call on it. That is simpler than adding a separate "reward pending" state. Cleanup still runs either way.

The second issue is lifetime. Delegates are only removed inside the reward handler, so if the object is destroyed mid-ad, static Tapdaq events may still point at it. I'll add an OnDestroy that calls RemoveTapdaqDelegates. That method needs a look to confirm it is safe to call when nothing was subscribed. Tests should check two things: a reward with no unsaved changes does not trigger success, and after the menu is destroyed, firing the reward event does not invoke the handler.